In the login data manager, two methods are empty stubs. isUserLogin always reports false, even when the user already has a stored login. updateLoginInfo does nothing, so a changed password, auto-login choice or login time is never saved. Both methods should actually read and write the login table, so that saved credentials and auto-login settings persist between sessions.

Right now isUserLogin sets res to false and returns it without touching the database, and updateLoginInfo has an empty body. Callers that check for an existing login, or that save updated credentials, get the wrong answer or silently lose data. For the check, I can use the same helpers the other managers are starting to use. GetQueryCommand runs against TABLE_LOGIN, selects only LOGIN_USER_ID, filters with a "LOGIN_USER_ID = ?" placeholder, and passes the userId as an argument. The result is true when ExecuteQuery<LoginDataTable> returns at least one row. An SQLiteException maps to false, which matches the style of deleteServerAnimation.

For the update, I fill a ContentValues with the password, autoLogin stored as "1" or "0", and loginTime. Then I run GetUpdateCommand where the user id matches. I keep the user id out of the values, since it is the key. The method returns void and I am leaving it without a try/catch, so database errors still reach the caller. A test should cover these cases: a user is found after insert and not found when no row exists. After an update, the stored password, auto-login flag and time reflect the new values. Updating an id that has no row changes nothing.